The rule engine raises infringements under its own names, such as "days rest too short" or "interval between weeks too long". The alarm enumeration only has the Al-prefixed codes, so rule code that uses those names has nothing to bind to. I want those names to resolve to the existing alarm codes. The stored values, the GFP lookups and the existing tests must not change.

The alarm enum in the DriversHours Base namespace defines each alarm once under an Al-prefixed name with a fixed hex value, for example AlFerryTrainModeBlocked at 0x08000004. The infringement rules in "002 Infringments" use a different vocabulary: ContDriveExceededInPeriod, DaysRestTooShort, WeekRestTooLate, the domestic PSV names, TimeLimitBreak and others. Those names have no place to resolve. The new tests already use both forms. They call run.Of(EAlarm.DaysRestTooShort) and EAlarm.IntervalBetweenWeeksTooLong next to EAlarm.AlDailyDriveLimitExpired, and they insert the numeric value of an Al code into tg_gfp.

I don't want a second enum and a mapping layer, because a stored code must stay a single value. I also don't want to rename the Al members, because the DB rows and other callers probably use them. So I'll add enum members that alias the existing ones, for example ContDriveExceededInPeriod = AlPeriodDriveLimitExpired. They compile to the same value, so casting to ulong and comparing codes work either way. One edge case: Enum.ToString on a value that has aliases may return either name. Anything that prints or parses alarm names probably needs a look.

Tests should check that an alarm asserted by its rule name equals the Al code; the rest and weekly-interval cases assert only by the rule name.